Callers can only add, remove, check or list a user's wishlist products by also passing a site ID. Code that has no site context needs a simpler call that works against the wishlist of no site, stored with a NULL site. This matters because catalogue tests and older callers call these methods with just a user and a SKU.

The SKU provider exposes wishlist operations only in forms that take a site ID next to the user and SKU IDs. The new catalogue tests call `AddSKUToWishlist(1, skuId)`, `IsSKUInWishlist` and `RemoveSKUFromWishlist` with two arguments, so those calls don't compile today. I'll add thin overloads for add, remove, is-in and get, and each one passes 0 as the site ID to the existing method. I'm not copying the query logic, so each pair stays consistent.

The key thing I need to confirm in the existing site-aware methods is that a site ID of 0 becomes a NULL site column when writing, and is matched as NULL when reading. If it is stored as a literal 0 or compared with equality against NULL, the no-site wishlist would silently miss rows. A test should add a SKU, check it is present, remove it, and check it is absent. The expected result is True then False.